In the factory code that builds the JogStart command, a local variable is named as if it held an EtherCAT status register. It actually holds the simulated op-mode parameter, for both the EtherCAT node and the EtherNet/IP native node. The misleading name confuses anyone reading or maintaining the code. It should be named for what it holds.

Right now the factory declares a nullable IParameter<uint> called eCATStatusReg and leaves it null. Only when nodeID equals NODEID_EC or NODEID_IP_NATIVE does it call TryGetParam with ParameterKeys.SimulatedOpMode to fill it. The value then goes as the last argument to the JogStart constructor. The name says "EtherCAT status register", but the key is the simulated op mode, and the IP-native branch fills it too. The comment above even says it is used by both drive types. So the name is simply wrong, and it misleads anyone checking which parameter JogStart receives.

I'm only renaming the local to simOpMode everywhere it appears. The control flow stays as it is: the two branches keep their identical lookups, and other node IDs still get null. I'm not merging the two branches here. That is a separate cleanup, and keeping this change as a pure rename means behaviour cannot change. The JogStart constructor's parameter name probably deserves the same look, but that lives elsewhere. No test change is needed beyond the existing ones still passing.